After reading an object's Format, changing its Conversion leaves the old compu method's format in place. Any value that depends on the format also stays stale. When no explicit format is set, Format should always follow the current conversion, so displayed values use the right precision.

Today the Format getter returns mFormat if it is non-empty. Otherwise it assigns RefCompuMethod?.Format into mFormat and returns that. The first read therefore turns the inherited format into what looks like an explicit one. The Conversion setter clears mRefCompuMethod and mUnit but never touches mFormat, so the next read still returns the old compu method's format.

Clearing mFormat in the Conversion setter is not an option, because it would also throw away a format the user set on purpose. The two cases cannot be told apart once the inherited value has been stored. So the getter should just return the compu method's format without storing it. Only the setter writes mFormat.

mDecimalCount is probably a cached value derived from the format, with -1 meaning "not computed". I reset it to -1 both in the Conversion setter and in the Format setter so it gets worked out again.

A test should:
- read Format with no explicit format, switch Conversion to one with a different format, and expect the new format and a matching decimal count;
- check that an explicitly set Format survives a conversion change.